Digital menu screens have to be able to play a store's entertainment file (a video or a picture). That file is kept beside the store's menu photos, in the per-store image folder. Today only the photo code knows how that folder's name is derived, so the code that serves menu data cannot find the file. Players also need some way to use their viewer ticket when they fetch it.

In DigitalMenuPhotos, Folder builds the store's image directory by hashing the JSON pair of org and store with SHA256 and hex-encoding the result. That derivation sits inline, inside a private method that also creates the directories and rejects links. The menu service now has to look in the same folder for a file named "entertainment". If I copy the hashing into that service, the two copies will drift apart. So I am pulling the name into an internal static StoreFolderName and having Folder call it. Folder keeps the same path and the same directory and link checks. The entertainment lookup can then build the path without creating anything, and a missing folder simply means there is no entertainment.

The entertainment request comes from a video element, which sends no Authorization header, so the ticket probably arrives as a query value. I am adding TryViewerTicket, which passes the ticket to DigitalMenuPlayerAccess.Authorize as a bearer value. That way an unknown or expired ticket is refused by the same rules the player routes already use. Authorize is async and I block on it. That is acceptable for a small file read, but it needs a look if it ends up on a hot path. A test should pin StoreFolderName to the folder that photo uploads actually use. It should also check that an unknown ticket yields no grant.